In ResizeMapCanvasForm, the note about the parameterless constructor (original size stays 0, labels show "0 px") is attached to the wrong member. It is stacked as a second summary on the size property, so tooltips and generated docs describe the wrong member. Each note should sit on the member it describes.

In ResizeMapCanvasForm there are two back-to-back summary blocks above a property. The first one says the original size stays 0 with "this constructor", so the labels show "0 px" and the size control is 0 by 0. The second describes the chosen width, height and anchor side. Probably the first block was left behind when members were rearranged. Two summaries on one member is malformed XML documentation. Tooling will either merge them or flag them, and the constructor note ends up describing a property. The parameterless ResizeMapCanvasForm() constructor has no comment at all.

The fix is to move the constructor note so it sits directly above ResizeMapCanvasForm() and to leave the property's own summary untouched. I am not rewording it, since its text already describes the constructor. There is no behaviour change, so no test applies. A docs build without the duplicate-summary warning is the check.